WeightedList can't be set up in the Unity inspector or saved with an asset. Its entries are private and read-only, and callers can't see how many there are or loop over them. Weighted loot and spawn tables should be editable as data, and code should be able to read through them.

Right now WeightedList<T> keeps its entries in a private readonly List<WeightedValue<T>> and has no serialization attribute. Unity won't save that field, so a designer can't fill one in on a component or ScriptableObject. The only way in is Add and the random pick. There is no count and no way to go through the entries. That is why weighted tables end up built in code.

I'll mark the class [Serializable] and turn _values into a non-readonly [SerializeField] private field. That keeps it out of the public API while Unity still serializes it. Making the list public would also work, but then callers could replace it. For reading I'll expose Count and implement IEnumerable<WeightedValue<T>> by passing through to the list's enumerator, and I'll add the System, System.Collections and UnityEngine usings.

WeightedValue<T> must itself be serializable, or the inspector shows nothing; that needs a look. T has to be a type Unity can serialize. Tests should check that enumeration gives the added entries in order and Count, and that a round trip through JsonUtility keeps the entries.